When I edit a rider's start time in the main form, the ideal time gets reset to the new start plus this line's target time. For lines after the first lap, this drops the targets of the earlier laps. Editing the start time should shift the ideal time by the same amount and keep its accumulated offset.

Right now both branches of the start-time edit set IdealTime to Keyboard.Value + TargetTime. The first branch updates the matching row in scrTable by Number, and the other updates Log directly. That only holds when IdealTime was built from a single target. The old comment's example, 10:00:00 plus 00:05:00 giving 10:05:00, shows that assumption. When the ideal time carries the targets of earlier laps, as for a later lap, the recalculation throws those away. Rather than rebuilding the sum of earlier targets, which would need knowledge of the other laps, I shift the existing IdealTime by the change in start time: IdealTime + new − old StartTime. This has to be computed before StartTime is overwritten. If it runs after, the delta is zero. The labels then show the shifted value.

A test should move the start of a later-lap line, for example 10:00:00 to 10:01:00 with ideal 10:05:00, and expect 10:06:00. Moving the start backwards should subtract, and setting the same start should leave the ideal unchanged. Related edits elsewhere keep the row's Number in sync with the label, which matters because the match here is by Number.